Importing a plan from a Drarotro database fails or misbehaves in several cases. A missing project name surfaces as an obscure crash later on. Some tasks and resources abort the import because they have no Velnotro identifier mapped yet. Runs of duplicate activity ids are not fully resolved. Progress reporting stalls when a project has no user-defined fields. Non-text user-defined fields are picked up as if they were text.

The import should fail clearly, naming the project, when it cannot be found. It should cope with unmapped rows and any number of duplicates, always finish its progress stages, and only consider text fields.

This is a batch of robustness fixes in the plan loader. I'll start with the duplicate handling. While walking the sorted activity ids, the code compares `sentinel` with `currentActivityId`. On a match it queues an UPDATE that gives the task a fresh Guid. Right now it also overwrites `currentActivityId` with that new Guid. The sentinel is probably taken from `currentActivityId` further down the loop. If so, a third row with the original id would be compared against the new Guid, go undetected, and keep the duplicate. I'll generate the new Guid into a local used only for the UPDATE statement and leave `currentActivityId` alone, so every repeat of the same id is caught. One thing still needs a look: whether anything after the update expected `currentActivityId` to hold the new value.

Next, when no matching project is found, `plannedProject` stays null. The code just logs a debug line and carries on. The next use, such as `plannedProject.Resources.Add`, then dies with a NullReferenceException that tells the user nothing. I'll keep the debug log and then throw a `ProviderException` that names `planConnection.ProjectName`. This is better than silently returning an empty project, because the caller gets a clear failure it can show to the user.

The resource and task readers index straight into `resourceObjectIdToGuidMap` and `taskObjectIdToGuidMap`. If a row's object id has no entry, that throws KeyNotFoundException and the whole import aborts. I could skip such rows, but that would silently drop resources and activities from the plan. Instead I'll add a small `GetOrAddGuid` helper that returns the existing Guid or creates and stores a new one. That way the row gets an identity, and later lookups of the same id agree. I probably also need to check whether those newly minted Guids should be written back to the Drarotro id column, as the duplicate path does. This change does not do that.

In the two notebook-topic or UDF stages, the early return taken when `plannedProject.UdfTypes.Count == 0` skips the progress calls. The step and the stage are never completed, so progress sits short of the end. I'll call `progressStatus.StepCompleted()` and `StageCompleted()` before returning. I assume these match what the normal path calls at the end of each stage; that is worth confirming so the counts don't double. I'm also narrowing the UDFTYPE query to rows where `logical_data_type = 'FT_TEXT'`. The values are handled as text downstream, and numeric, date and indicator fields don't fit that.

Tests should cover several cases. A project name that doesn't exist must raise `ProviderException` with the name in the message. A task or resource whose object id is missing from the map must load with a non-empty Guid, and the same Guid must come back on repeated lookup. Three activities sharing one id must produce two UPDATE commands with distinct Guids. A project with no UDF types must still complete its step and stage. UDF types of a non-text logical type must not appear in the loaded list.